Prescription and report PDFs built for a patient bundle are handed back through one application-wide value. When two requests overlap, one of them can attach or save the other patient's PDF. Each request should get only the PDF it generated, or the one stored for its own patient and visit, whatever else is running.

In this method, an empty `base64String` triggers a rebuild. The code clears `Global.pdfbytefepriscriptionrecorfdFinalpdfonle`, calls `OPDconsultantsavetime(pattientid)` and swallows any exception, then reads the result back from that static. Otherwise it copies the stored PDF into the static. Because the static is shared by every request, another request can overwrite it between the clear, the generation and the read. The patient's bundle and the stored copy can then carry someone else's PDF. The same pattern repeats in the wellness, immunization, prescription-report and discharge paths.

I'll move the value onto the controller instance, keeping the same name so each call site stays a one-word edit. Controllers are probably created per request, so each request sees only its own value. Keeping the clear-before-generate step still means a failed rebuild leaves an empty string, not a stale one. I need to check that every generator writing this value is a method on the controller that reads it. A generator on a different instance would leave this field empty. The fixed `OPDPriscription.pdf` output path is also shared across calls. I'll switch it to a per-call temp file that is deleted after reading. Other fixed paths still need a look. A test should run two overlapping requests for different patients and check that each bundle and stored row holds its own PDF. It should also check that a failed rebuild gives an empty value.